When a driver archive's catalog is validated, only the files the catalog names are checked. Extra files in the unpacked folder are accepted silently. Validation should reject any archive holding files the catalog does not list, and log a warning naming the file.

The validation method walks the catalog's hash list and checks each entry against the files unpacked under driverPath, then returns true. Nothing looks in the other direction, so an archive with extra files the catalog never mentions passes as long as the listed ones match. I want a second pass. I build a case-insensitive set of the listed names, each resolved to a full path with Path.GetFullPath(Path.Combine(driverPath, fileName)). Then I enumerate every file under driverPath recursively and fail on the first one not in the set. Normalizing both sides to full paths handles entries with subfolders or relative segments. Ordinal case-insensitive comparison matches how the Windows file system treats names.

Edge cases need a look. If the catalog file itself sits inside driverPath and is not in hashList, every archive would fail. The warning text uses Substring(driverPath.Length + 1), which assumes driverPath has no trailing separator. Tests should cover an extra top-level file, an extra nested file, a listed file whose name differs only in case, and a clean archive that still passes.